The build of the makeup and effects code raises a stream of "variable is assigned but its value is never used" warnings. Several eyelash-related methods compute locals they never read, such as the base layer location, a catalog directory string, and eye centre points. Similar leftovers exist in other makeup and effects files. These warnings hide the ones that matter and make the methods harder to follow. The warnings should go away, and what the user sees and the undo behaviour must stay exactly as they are.

In this file, two eyelash methods each read `wa.BaseLayer.Location` into `pt` inside the `HasFrontPhoto` branch and never use it. The second method also stores the result of `HMFilePart.CatalogFromPart(...)` in `dir` and never reads it. It also builds `left_point_e` and `right_point_e` from the eye bounds `left_prc_e` and `right_prc_e`, and nothing reads those points either. The bounds themselves are probably still used further down, so they stay. The first method's `dir` appears to be used later, so I leave it.

I drop the dead locals rather than suppressing the warning with a pragma. Suppression would keep the noise in the source and hide real slips later. One thing needs care. For `dir` in the second method, I keep the `CatalogFromPart` call as a bare statement and only drop the assignment. I can't be sure that call has no side effects, such as creating or caching the catalog, so keeping the call is the cautious choice. For the `Location` reads, I am assuming the property getter is a plain read. I should check that before deleting them everywhere. The same pattern needs cleaning in the sibling makeup files and in the effects dialog, where `bg` and `makObjs` are unused.

No behaviour should change. A check should confirm that eyelash makeup applied to a front photo still lands in the same place and that undo recording is unchanged. The build should also come out free of these specific warnings.